When dragging a rectangle with the rectangle jig, the rubber-band line and ortho snapping should be measured from the corner where the drag began. Today they follow the polyline's first vertex, which can move during the drag. For frame-aligned rectangles, they must also stay correct.

Right now the sampler sets the prompt's BasePoint to vertex 0 of the polyline. The old comment says this is meant to make the rubber-band follow the rectangle. But vertex 0 is not always the start corner. Depending on the drag direction, the generated rectangle's first vertex can probably land on a different corner. Ortho is computed from BasePoint too, so the constraint is applied relative to the wrong point. The fixed reference should be _initPos, the position where the drag started.

I can't just use _initPos directly. In the frame-aligned subclass, _initPos is held in local frame coordinates, and the jig prompt needs world coordinates. So I'll add a virtual StartPoint property. The base returns _initPos, and the frame-aligned jigger overrides it to return _initPos transformed by _localToWorld. A test should check two things. The base point must stay fixed when the drag goes in negative directions. In a rotated frame, it must equal the world position of the start corner.